In the password list form, the local variable that holds each row's first column is called `name`. The value is the owner shown for each email, so the name is misleading to readers. Rename it so it says what the value is. The displayed list must stay exactly the same.

The form walks over `passwords`, a dictionary keyed by email. Each value is a tuple: Item1 is the displayed first column, Item2 is the password (possibly null), and Item3 is the Outlook `ContactItem`. The code builds one `ListViewItem` per pair. Its columns are Item1, the email, and the password or "****". `Tag` holds the contact, and `Checked` is true only when a password exists. Item1 is currently read into a variable named `name`. That label is vague, and it hides that the column shows whose password this is. I'll call it `owner` instead, and rename it everywhere it is used in the loop.

This is purely a local rename. The column order, the "****" fallback, the tag and the checked state all stay the same. Nothing outside the loop refers to the variable. The tuple element is still Item1, and I'm not renaming tuple members or the column header here; the header probably still needs a look to check it matches. A test only needs to confirm that the rows render as before.